A few calls in the AuditaNET core call `.ToString()` on values that are already strings. One is the date-range report query built in the data layer; another is where spaces are stripped from `TipoNomina`. These calls add noise and suggest a type conversion that isn't happening. The code should read plainly while behaving exactly as it does now.

In the data layer, the report query starts from the resource `Resources.usp_RPT_AUDITANET_RANGOFECHA`. It substitutes the placeholders "Fini", "Ffin", "cancel" and "tiporig" with `Replace`, then calls `.ToString()` before passing the text to `ExecuteDatatable` with the 1800 timeout. Since `Replace` already returns a string, that last call just hands back the same value. The business layer has the same pattern: `TipoNomina` is assigned the result of a string `Replace`, so it is probably a string, and `.ToString()` there adds nothing. I will simply drop the redundant calls rather than restructure how the query text is built. Reworking the substitution is a separate concern and would widen this cleanup.

On edge cases, a null value behaves the same before and after. In the query chain, `Replace` runs before `.ToString()`, so removing the latter changes nothing. For `TipoNomina`, calling either method on null throws. A test should confirm that the query text reaching `ExecuteDatatable` is unchanged for given dates, cancel flag and origin. It should also confirm that a payroll type written with spaces still normalizes to the same key.